Several test classes each carry their own copy of the steps that take Steve's player from the select scene into the home and close the day's first popups. The copies have started to drift apart. One shared way into the home is wanted, so that tests keep entering it the same way and the flow is fixed in one place.

Five test files each repeat the same sequence. They set up Steve's player with SelectTests.Player, open the select scene, call Button_GameStart on CharacterSelect and wait one second. Then, while HomeScene reports an active popup, they press Escape and wait 0.1s. They differ only in how they prepare the player beforehand (adding exp, gems and random boxes, or running a before callback) and in whether and how popups are closed. One file closes popups with its own Back helper, and I still need to check that this behaves the same as an Escape press. I'll put a single EnterHome in the shared test helper class. It takes an optional Action<CharacterDB> that runs on ItemDB's CharacterDB after the player exists and before the select scene opens. A quiet flag, true by default, decides whether the popup loop runs.

A callback fits the different kinds of setup better than parameters for exp or gems, because the cash and box setup calls ItemDB statically anyway. Each caller becomes a thin wrapper. The one that deliberately keeps the popups open passes quiet: false. Its quiet variant just calls the default. The existing home tests should pass unchanged, and they show whether the ordering and waits stayed the same.